The generated property setters and the name getter in ModelRuleValueComparison pass `this` to the shared validation logic helpers through explicit casts to the rule property interfaces (IRuleValueComparisonProperties, IRulePropertyValueProperties, IRuleCollectionPropertyProperties, IRuleBaseProperties). The casts add noise to an already long file and hide whether the node really satisfies those contracts at compile time. I want these calls to read plainly, with behaviour unchanged: each BeforeSet hook still runs before the value is stored, so it sees the old value, and the name is still computed by the shared rule-base logic.

Today each affected setter calls a static BeforeSet method, for RightOperandExpression, TargetPropertyName, TargetCollectionPropertyName or TargetType, and then calls base.SetValue. The Name calculator returns RuleBasePropertiesLogic.Get_Name. In every case `this` is first cast to one of the DevExpress.Persistent.Validation property interfaces. The comments next to these calls explain why the hook has to come before the store: it needs the old expression, property name or collection name through the node and the new value as the argument. That ordering is the important part and I am keeping it exactly as it is.

The casts add nothing when the class implements those interfaces, which it probably does, because it is the model node for a value comparison rule and so carries the base, property-value, collection-property and value-comparison contracts. An explicit cast from a non-sealed class to an interface compiles whether or not the class implements it, so the casts never proved anything. Without them, the compiler has to find an implicit conversion. That makes the call sites stricter as well as shorter: if the class stops implementing one of the interfaces, the build fails instead of throwing an InvalidCastException at run time.

The other option is to leave the casts and only reformat, but that keeps the weaker guarantee. It would also make these calls look different from the other places in the file that pass `this` without a cast, if there are any. Before relying on the implicit conversion, I still need to check that the class declaration lists all four interfaces, directly or through inherited interfaces. I also need to check that each logic class has only one overload of each method. If a method is overloaded on a more general parameter type, dropping the cast could bind the call to a different overload. Nothing else in the file depends on these casts, so the change stays limited to the five call sites.

Behaviour should be identical, so the tests should pin down what the comments describe. Setting RightOperandExpression, TargetPropertyName, TargetCollectionPropertyName and TargetType should invoke the matching BeforeSet hook while the node still holds the previous value, and then store the new one. For TargetType, the RefreshProperties.All re-read should still happen after the type changes. Name should still come from RuleBasePropertiesLogic.Get_Name and be computed from the rule's own properties, not from application defaults. The main check is that the project compiles cleanly.